The save-file tests include a check of the serializer's write path: it verifies that when a freshly written file does not read back, the previous file is kept. That is a check of serializer internals, not of save data the game reads. Remove it so these tests cover only saved contents, such as the game options' sort settings.

Today the test class ends with a nested Record type that implements ISerializeData and has a refuse flag that makes Verify fail. A test then sets up with RuleHarness.Fresh and writes a Record to a data.bin under Application.persistentDataPath through Serializer.SerializeToBinaryFile at version 3. It changes the value, sets refuse, writes again, and expects DeserializeFromBinaryFile to succeed and the record to hold the original value. That pins down the serializer's verify-then-swap mechanism rather than anything about save content. The same trimming happens in the RPC tests, where the cipher round-trip and the successful sale case go away.

I am deleting the test and its Record helper together. Record is private to this class, so nothing outside it can depend on it. I will still search the class to confirm no other test uses it. I am not rewriting the check in another form, because the aim is to drop this coverage, not to move it. The GameOption sort mask and sort type assertions just above stay as they are, and nothing else in the file needs to change.